The SQL query service no longer compiles against the property-type enumeration. The members of `PropertyTypeType` now follow a different naming scheme. This file still compares `propertyType.Type` against the old names for the enum, large-text and hyperlink kinds. I want these checks to refer to the current member names so the query component builds again. Query results must behave exactly as before: enum ids resolve to enum values, large text is formatted, hard-coded enum defaults are handled, and columns are read-only for link and formula property types.

This file checks `propertyType.Type` against `PropertyTypeType` in four places. When reading a user-defined value, a non-hard-coded `Enum` maps a `long` id to its enum value. A `LargeText` value is reformatted when `LargeTextFormat` is not `Undefined`. The default value of a hard-coded `Enum` is returned as the enum value's id. When building columns, a column becomes read-only if any of its property types is `HyperLink` or satisfies `IsFormulaPropertyTypeType()`. Those member names no longer match the enumeration. Other files are already being moved to names such as `PTT_ENUMPROPERTY` and `PTT_LARGESTRINGPROPERTY`, so this file has to follow.

The mapping I use is `Enum` to `PTT_ENUMPROPERTY`, `LargeText` to `PTT_LARGESTRINGPROPERTY`, and `HyperLink` to `PTT_LINKPROPERTY`. These match the corresponding cases in the value-setting utility and the metamodel service. I could add aliases on the enum, or compare against raw numeric values. Aliases would leave two spellings for the same kind, and raw numbers hide the meaning. Using the enum's own names directly is the clearest choice. The surrounding conditions stay exactly as they are, including the `PropertyTypeKind.HardCodedEnum` checks, the `LargeTextFormat.Undefined` guard, and the `QueryType == null` and default-stereotype terms in the read-only rule.

`IsFormulaPropertyTypeType()` lives elsewhere and probably also switches on member names, so it still needs a look to confirm it recognises the renamed formula kinds. Tests should pin down four behaviours. A user-defined enum column returns the mapped enum value for a known id and the raw value otherwise. A hard-coded enum's default comes back as the value's id, or null when there is no default. A large-text property with a defined format is still formatted. A column whose property types include a link kind is read-only, while a plain text column on the default stereotype with a query type is editable.